The SQL Server helper methods KontaktHinzuSql and FeldHinzufuegenSql always return false, so callers cannot tell whether an insert or column addition succeeded. Adding a TEXT field without a size produces an unusable VARCHAR(0) column. CURRENCY fields are created as plain DECIMAL rather than a proper money type. These should report success and create sensible columns by default.

Both KontaktHinzuSql and FeldHinzufuegenSql run ExecuteNonQuery and then return a hard-coded false. The bool return type suggests a success flag, but it carries no information. If the command throws, the exception propagates and no value comes back anyway. So returning true after ExecuteNonQuery is the natural fix. It matches what the signature already promises and needs no try/catch that would swallow errors. The doc comments also state "always false", and they need to be updated to match. I should check how call sites use the result, since any that treated false as normal could now change behaviour.

In FeldHinzufuegenSql, the TEXT mapping concatenates Groesse directly into VARCHAR(n). Groesse defaults to 0, so a call without a size yields VARCHAR(0), which SQL Server rejects. I'll map 0 to VARCHAR(MAX) and keep explicit sizes as they are. Negative sizes still pass through unchanged. CURRENCY currently maps to DECIMAL with no precision or scale, and that loses the fractional part. MONEY is the closer equivalent of Access currency, and I prefer it to picking an arbitrary DECIMAL(p,s). Tests should check that both methods return true, that TEXT with size 0 becomes VARCHAR(MAX), that TEXT with size 50 becomes VARCHAR(50), and that CURRENCY becomes MONEY.